The quick-start wizard does not build. In several places it compares the generator choice against a "no generator" value that the generator-choice enum does not have. It also sets annual net metering using a metering-period name that probably does not exist either. The wizard should compile against the current model and enum definitions. When the user says they want no generator, the wizard should still give the same result: no genset in the model, a 2% capacity shortage allowance, and the no-generator sensitivity axes. Annual net metering should still pick the annual period.

Right now this wizard tests `UseGeneratorChoice == UseGeneratorChoices.No` in several places. It does this in `YSensitivityId`, in the combined sensitivity condition that decides when the discount rate becomes a sensitivity axis, in the capacity-shortage constraint, in the early return of `SetupGenerator`, and in the PV price branch of `SetupPv`. The `UseGeneratorChoices` enum declares `None`, `Maybe`, `Definately` and `Have`, with no `No` member, so none of these comparisons compile. The `AnnualNet` case of the grid sales switch sets `MeteringPeriod.Annually`. The sibling wizard is moving to `MeteringPeriod.Annual`, so the period's member is probably named `Annual`. I still need to check that against the grid model.

The fix is to use the members that really exist: `UseGeneratorChoices.None` everywhere this file means "no generator", and `MeteringPeriod.Annual` for annual net metering. The enum is also gaining screen-facing aliases such as `NoGenerator = None`. I could add one more alias, `No = None`, and leave this file alone. I would rather not. The canonical member is clearer, the other wizards are converging on `None` too (one of them uses `Not` today), and an extra alias just for this file would add another name for readers to map back.

What I have to keep intact is the pairing between `YSensitivityId` and `SetupPv`. Both describe the no-generator, no-wind, sensitivity-on case, and the comments say they must stay identical. Otherwise the vertical axis points at a PV capital multiplier with a single value. So I change both to `None` together and leave the wind and `UseSensitivity` parts alone. The shortage constraint keeps 2.0 for `None` or `Maybe` and 0.0 otherwise. The sensitivity condition keeps its shape: a generator but no wind, or no generator at all.

Other files need to change alongside this one. The base wizard's abstract `SetupProblemAsync` now returns `Task<Homer>`, so the other wizards update their overrides. The sibling wizard fixes the same `None` and `Annual` names, qualifies `Cost` as `BelviNia.Model.Optimization.Cost`, and calls `OptimizerUtils.TotalAverageLoad(problem)`. This file already constructs `new Cost(...)`, so I should confirm it resolves `Cost` from the optimization namespace and does not also need a using or a qualifier. I also need to look over the rest of the file for any other stale member names.

A test should build a problem from this wizard with the generator choice set to none and sensitivity on, both with and without a wind turbine. It should check that no generator is added, that the capacity-shortage sensitivity is 2, and that the Y sensitivity id and the PV multiplier range agree. A second case with annual net sales should check that the grid ends up with net metering on and an annual period.